In the card detail window, switching back to the break tab from another outer tab (such as the hero tab), or reopening the window on it, can show more than one break sub-tab panel at once. The remembered sub-tab's panel should show alone, with fresh content.

When the finish state applies, the code sets the remembered sub-tab's toggle, toggleBreak[viewBreakIndex], to true. It then runs only that toggle's onChange list by hand. The comment explains why: to refresh the content even when the value did not change. This path can run inside the outer tab's onChange, where no change is reported for the sub-toggles. So the other sub-tabs' onChange handlers never run to hide their panels. A panel left visible from earlier, such as the leader skill container, stays on screen next to the break-through container.

Calling one extra hide per panel would duplicate logic that each toggle's onChange already holds. I will loop over every toggle in toggleBreak and execute each onChange list instead. Each handler probably shows or hides its panel from its own value, so the remembered one shows and the rest hide. The comment needs updating to match.

The UI test should cover both routes: click the hero tab and then the break tab, and reopen the window and click the break tab. In the first, it should assert that Container_Breakthrough is present while Container_CaptainSkill is absent, and in the second, that Container_Breakthrough is present while Container_ActiveSkill is absent. The later dump indices also shift.